When a node range starts left of or above the pattern, the sector lookup computes negative start indices. A negative row maps into the previous column's sectors, so the wrong sectors get touched. Out-of-range starts should stay within the pattern's sectors and touch only the correct ones.

Right now the code computes sectorStartX and sectorStartY from the node coordinates, plus ceiling-based sectorEndX and sectorEndY. Only the end indices get clamped, against rawSectorsWide and rawSectorsTall. The comment claims a later bounds check skips out-of-range indices. That holds for a flat index that falls outside the array. It fails for a negative row inside a valid column, because the linear index then lands in the previous column's sectors, so the wrong sectors are visited instead of skipped.

The fix is to clamp both start indices to zero, the same way the end indices are already clamped, and to update the comment. I prefer this to tightening the later bounds check, because clamping keeps every loop index valid in both dimensions, and the per-sector code probably needs no change. A test should feed a node range with negative start coordinates at column one or higher. It should confirm that no sector from column zero, or from the preceding column, is touched, and that the in-range sectors are still covered.